The update tests can't find their stub `.dat` files when the test runner's application base directory differs from the folder that holds the compiled test assembly. The stub path should resolve from where the test assembly lives, so the tests pass whichever runner or host loads them.

Right now the setup in `UpdateTests` builds the stub folder path from `AppDomain.CurrentDomain.BaseDirectory`, walks up four levels, and enters `stubs/update-server` to copy every `*.dat` file into a fresh temp folder. That base directory belongs to the hosting process, not to the test assembly. Some runners load tests from a different directory, and there the relative walk lands in the wrong place. `Directory.GetFiles` then throws, or finds nothing, and the stub server comes up empty.

I'll anchor the path to `Path.GetDirectoryName(typeof(UpdateTests).Assembly.Location)` and keep the same relative segment. That ties it to the compiled test DLL, whose depth under the project is what the four `..` steps assume. Shadow copying would still move `Assembly.Location`, so that case may need a check. Otherwise nothing else changes: the temp folder, the copy and the loopback listener on port 0 stay the same. A good test is that the stub files are found and copied when the tests run from the assembly's output folder.